The rebet feature in the Baccarat (BJL) table misbehaves in multiplayer rooms. When any player at the desk places a bet, that bet is saved as if it were mine, and the rebet button greys out even though I have not bet. The saved values are also chip ids rather than bet amounts, so a rebet would replay the wrong stakes. The rebet record and button should reflect only my own bets, with real amounts. Separately, the point-number announcement sounds don't play for point results; they should play for those.

The bet-return handler logs every incoming chipInfo_ and then goes straight into the "记录下注数据" region. Nothing checks chipInfo_.roleId, so other players' bets at the same desk land in SavedBetInfo. Each one also greys out DeskPanel_.RebetBtn and disables it. When a position is first added, the value stored is chipInfo_.chipId, which is an identifier and not a stake. A later rebet built from SavedBetInfo would therefore replay strangers' positions with chip ids in place of money.

The fix is to compare chipInfo_.roleId with CommonManager.UserId after the debug log and return early when they differ. I put the check there rather than inside the recording block because the button-disabling code after the region should also react only to my own bets. The log line stays above the guard, so every bet is still traced. The catch is that the early return skips everything after this point in the handler for other players. I still need to look at whatever follows the button code and confirm none of it has to run for others' bets, such as table chip display or totals. Where a new position is added to SavedBetInfo, I store ChipToMoney(chipInfo_.chipId) instead of the raw id, and the debug line should print that same converted value. The branch that handles an already-present position also needs a look, so that it accumulates money and not ids.

PlayAudio has a separate bug. The branch that builds "point_" plus the value is keyed on BJLAudioType.bet, so a point result passed as point_ never reaches it. I switch the condition to BJLAudioType.point_ and update the comment to match. A bet sound now goes wherever the other types go, which I should check still produces a sound. The "Assets.Scripts.Custom" and "VoContract" usings appear unused here, and I drop them as cleanup.

Tests should pin down four things. A bet from another roleId leaves SavedBetInfo and the rebet button untouched. My own first bet on a position stores the money value. The first bet of a new round still clears the previous record. And PlayAudio with point_ and a value plays the matching clip, while the default -1 plays nothing.